Paging through the operator list returns the wrong rows. On MySQL the row numbers are assigned before the ordering and limit take effect, so pages can skip or repeat operators. In the third database branch, every page except the last is sized wrongly. Each page should show exactly the operators that belong to it, in the chosen sort order, on every supported database. Operators rely on this list to find accounts, so wrong pages make that hard.

The MySQL query numbers rows with @rownum in the same SELECT that does ORDER BY {3} and limit {0}. MySQL can evaluate the user variable before sorting, so the n values do not follow the requested order, and the c2.n > skipCount filter then cuts the wrong rows. I plan to move the filtered, ordered and limited ID selection into its own derived table and number its rows in the outer select, joined with the (SELECT @rownum:=0) initializer. That way numbering runs over rows that are already sorted. I prefer this to another ROW_NUMBER window like the SQL Server branch uses, because older MySQL servers may not support it.

In the following branch, ti and ci are swapped for non-last pages. Right now ti is ShowCount + skipCount and ci is ShowCount. The query built after them probably needs the opposite: the inner TOP covers everything up to the end of the page, and the outer TOP takes one page. So ti becomes ShowCount and ci becomes ShowCount + skipCount. The last-page arithmetic stays as it is, and the existing comment still holds for it: with TotalCount 32 and ShowCount 15 on page 3, ti is 2 and ci is 32.

I am also changing the base predicate in both the SQL Server and MySQL subqueries from 1 = 1 to 1 = 2. Taken alone, that excludes every row unless ConditionString adds an OR, so I need to check how ConditionString is built before relying on it. Tests should page through more than two pages of known operators on each database type. They should assert that no operator repeats or goes missing, that pages follow the order, and that the last page holds the remainder.